Parsing code across the Drawing, Presentation and Spreadsheet namespaces takes several different reader wrapper types and helper classes for the same jobs. ColorChangeEffect should follow one shared reader type and one helper class, so parsers work alike and one wrapper can be passed everywhere.

ColorChangeEffect takes an OpenXmlReader in its internal constructor and in Parse. Parse reads useA from reader.XmlReader before the loop moves the reader, and turns it into considerAlphaValues through XmlHelper.ParseBoolean. A missing or empty useA leaves the flag false. Other classes use XmlReaderContext, XmlStreamReader or OpenXmlReader, and XmlHelper or EnumValidator, for the same tasks. That is why a single reader cannot be passed from one parser to the next.

I am moving the constructor and Parse to InternalXmlReader and calling Util.ParseBoolean. The wrapper already exposes XmlReader, so the attribute read stays the same. ClickHyperlink, ComplexScriptFont, Scale and Cell are moving the same way. The child parsers for clrFrom and clrTo probably need the same signature change. Every caller that builds ColorChangeEffect must pass the new reader type. A test should pin down that useA="1" and "true" set the flag, and that a missing or empty useA leaves it false.